When the debugged KPL program hits a user break, for example a Debugger.Break call, the debugger neither stops nor reports it. The program should pause there and the debugger should show a paused state at the program's current location, so users can inspect it.

Right now the VM subscribes only to VMDeath and VMDisconnect through EnableEvents. It also has a type-load request and an exception request limited to uncaught exceptions. User breaks are never requested, so the event loop never sees them and the program runs on. The fix has two parts. First, UserBreak goes into the EnableEvents call. Second, the event-dispatch chain needs a branch for UserBreakEvent, placed next to the step-complete and exception cases. That branch records the event's thread, sets a stop reason and marks the run as stopped.

For the location I use ProgramFrame(thread) instead of the raw top frame. The break may fire inside library or runtime code, and the user should land in their own code. ProgramFrame can return null, and then I pass a null location to ProcessPausedStopReason instead of failing. I reuse that existing stop reason; I don't add a new kind. A test should check that a break in program code pauses at that line, and that a break with no program frame still pauses, with no location.